The revive potion's splash prefab is built by hand: networked, a 1.5-radius trigger sphere, a HitboxRevive script, and a 0.5 ttl. Many other prefabs in the host repeat this same networked trigger-sphere setup. I want one shared way to build these, so each definition states only what differs and the copies cannot drift apart.

Right now RevivePotion builds its splash step by step. It creates the "ReviveSplash" prefab and adds a NetworkIdentity and a trigger SphereCollider of radius 1.5. Then it attaches HitboxRevive and sets doTtl true and ttl 0.5 on it. Explosions, kick and strike hitboxes, mines, the levitator and the fetch scream all repeat this sequence, with only the name, radius, script, optional ttl and sometimes a centre changing. I'm adding a World.SphereTrigger helper that takes those five values and returns the prefab. It also hands back the script component as an out parameter, so callers can still set fields like pushForce or damage.

For the revive splash, no other fields are set on the script, so I discard the out value. The prefab must still come out networked, with the same trigger radius, script and ttl. The helper only writes doTtl and ttl when ttl is above zero. That is fine here because 0.5 is positive.

The helper always assigns a centre, defaulting to zero. Collider centres probably start at the origin anyway, so this should change nothing here. The potion's destroyExtinguisherPrefab wiring stays as it is.

A test should build the potion and check the splash: a NetworkIdentity, a trigger sphere of radius 1.5, HitboxRevive with doTtl true and ttl 0.5, and the revive potion's destroyExtinguisherPrefab pointing at this splash.